In the pattern spawner, the recursive delegate that spawns patterns one after another is named tmpAction. The name hides what it does, so readers have to trace the closure to see that it drives the sequential spawning. It should have a name that says its job. Behaviour must not change.

The method creates a Promise<bool>, declares a null Action, and then assigns it a lambda. The lambda reads the pattern count once, spawns the current pattern, and on success moves to the main thread, increments i, and calls itself again. A Catch handles errors. After the lambda is defined, the method calls it once to start the chain and returns the promise. The delegate has to be declared as null before it is assigned so the lambda can refer to itself. That part stays. Only the name tmpAction is unclear.

I'm renaming it to spawnNext at the declaration, the assignment, the recursive call inside the success continuation, and the initial call. Turning it into a local function would also work. I'll keep the captured-delegate pattern so the closure semantics stay identical and the scope of the edit stays minimal. The delegate is local, so no other code should need updating. Existing tests of spawn order and promise resolution should pass without changes.